The host's bottom toolbar only offers "Front Panel", so a user with a mouse has no way to reach the printing commands. They want Page Setup, a print dialog and printing of the main window available from that bar, next to the front panel button.

The toolbar is built in code. It is docked to the bottom of the main form, its grip is hidden, and its one item, "Front Panel", calls ShowVirtualPanel. The startup object is getting a Printer property of type IPrintService, which is also registered with the instrument, and it offers PageSetup, PrintWithDialog and PrintWindow. Nothing in the UI calls the last two yet. The Print key goes through Views.Print, which prints the current view's page or falls back to PrintScreen. That covers the screen capture but not the dialog or window printing.

I'll add one drop-down button, "Print", with three entries, each a lambda calling startup.Printer. A drop-down keeps the bar to a single extra button instead of three loose ones. The bar is still added and reordered with SetChildIndex as before, so its layout under the view stays the same. The tests already call PrintWindow and PageSetup on Printer directly. A test could also check that the drop-down has these three entries in this order.